The merge-type and text-format enumerations have been reduced to a smaller set of values, and the code in this file that merges text and HTML templates into uploaded or copied documents still refers to members that no longer exist. The project fails to build. The file should compile against the new enumerations and keep its current behaviour: text and HTML templates are still token-merged and written out, and other documents are handled as before. It should also stop importing namespaces it no longer needs.

There are two places here, the upload-by-transaction path and the source-to-target copy path. Both decide whether to read a document as a string by checking whether `dataParser.FileMergerType` is `FileMergeType.PARSER_FORMAT` or `FileMergeType.HTML`. If it is, they call `dataParser.Parse(readContent, FormatTextType.Html)` and write the result. `PARSER_FORMAT` and `FormatTextType.Html` are gone from the enums. The plain-text merge type is now `FileMergeType.TEXT`, which is also the parser's default, and `FormatTextType.Default` now serves as the general format in `Merger.MergeInputs` and `FormatData`.

I map `PARSER_FORMAT` to `TEXT` so that a parser left at its default still goes down the string path, and I keep the `HTML` check as it is. I pass `FormatTextType.Default` in both calls. That matches the other callers, which also moved their old plain, NA and XML formats to `Default`. With the old value gone, there is no HTML-specific format left to choose. Whether `Default` escapes or formats HTML content differently from the old `Html` value still needs a look in `FormatData`. I expect the HTML handling now follows `FileMergeType.HTML` rather than the format argument.

The usings for `FENNOLIN.Entity.BL.UT.Email` and `FENNOLIN.Entity.UT` look unused here, and they probably point at namespaces being removed, so I drop them. A test should show that a text template and an HTML template both have their tokens replaced and are written out in UTF-8. It should also check that a PDF document still skips the string path in both methods.